The dialog sweep test keeps two separate skip lists for dialogs it cannot open directly. They exist for the same reason: the dialog's Open depends on state its opener sets first, or on tables the sweep does not load. Each list has its own long doc comment, and the comments repeat one another. Someone adding a dialog cannot easily tell which list it belongs in. I want a single list with one comment that says where each skipped dialog is actually opened and tested, so the sweep's exclusions stay easy to read and to maintain.

The test class has two string arrays. OpenNeedsItsOpenersState holds MainDlg, MarketDlg, PVP_RankingStartDlg, RankingEventDetailDlg, Siege_RankinfoDlg and SiegeUpgradeInfoDlg. OpenThroughTheirOpeners holds AttackMainDlg, BuildSelectDlg, ConquestInfoDlg, the three HelpInfo dialogs, MakeUnitDlg, MoneyPromotionDlg, QuestSelectDlg and SelectAttackDlg. The sweep loop finds every concrete, non-generic UIForm subclass and skips any type whose name appears in either array. It tries to open each of the rest and collects the failures.

Both arrays are excluded in the same filter, so the split has no effect on behaviour. It only splits the documentation. The first comment says these dialogs open from their openers in the territory the login reaches (LoginJobTests). The second comment names LoginJobTests too, for SelectAttackDlg and QuestSelectDlg. So the first group is really the same case as the second. Two lists invite someone to put a new dialog in the wrong one, or to wonder whether the two are handled differently.

I'll fold the six names into OpenThroughTheirOpeners and drop OpenNeedsItsOpenersState. I'll keep the array in alphabetical order so a reader can scan it. The loop filter then checks only OpenThroughTheirOpeners.Contains. I could instead keep both arrays and concatenate them in the filter. That keeps the redundancy and only hides it, so I won't.

I'll merge the comment as well. It keeps the "or tables the sweep does not load" clause from the first comment. It keeps the reference to TheDialogsThatReadTheirOpenersStateOpenThroughTheirOpenersInTheTerritory and the notes for AttackMainDlg in AttackJobTests and MakeUnitDlg in TerritoryTrainTests. All the login-reached dialogs go under a single LoginJobTests clause, each with its opener: MainDlg from the territory stage, SiegeUpgradeInfoDlg and MarketDlg from the palace's and the market's menu buttons, Siege_RankinfoDlg from the battlefield notice's button, PVP_RankingStartDlg from the ranking waiting room's back button, RankingEventDetailDlg from the events' ranking card, and SelectAttackDlg and QuestSelectDlg from the main screen's attack button and the main menu's search once the server ends the tutorial. The trailing list of what the openers set stays the same: the territory and its chosen building, the help row, the conquest step, and the siege quest line.

The main edge case is leaving a name out. A dropped name would bring that dialog back into the sweep, and it would probably fail there. I'll check that all six names carry over with their spelling intact, including Siege_RankinfoDlg with its underscore and odd casing, and that no duplicate appears. Nothing else in this file should reference OpenNeedsItsOpenersState, and I should search for it before deleting. PrefabNames and the rest of the sweep setup don't change.

No new test is needed, because the sweep itself is the check. After the merge it should skip exactly the same sixteen types it skipped before and report the same failures. Running it should give the same outcome as before.